The timer sequence method in the component layer keeps three DateTime locals named time6, time1 and time3. The names carry no meaning and are not even in order, so anyone reading the method, its save-and-restore around the yield, or the diagnostic locals snapshot has to work out what each one holds. That is error-prone in code where the push and pop order must stay mirrored. Give these locals names that say what they record: method start, end of the delay wait, and the tick. Behaviour, log output and the order of saved state must not change.

Sequence_Timer_Impl_501e262f is a resumable coroutine-style method. On first entry it records DateTime.Now into time6 and logs "MethodEnter 1". It then sets up localVarArgs and, if context.WaitForResponse(1) says to yield, pushes time6, localVarArgs, time1 and time3 onto the context. On re-entry it pops them in reverse order: time3, time1, localVarArgs, time6. A diagnostic path also reads the same four values by index from TempLocals, positions 0 to 3. After the delay, time1 gets DateTime.Now before "MethodEnter 2". Inside the success/isRunning/tick check, time3 gets DateTime.Now before "MethodEnter 3" and tick is raised.

The problem is only readability. The numeric suffixes don't match the log step numbers: time6 is step 1, time1 is step 2, time3 is step 3. A maintainer editing the mirrored push/pop lists, which the comment says must stay mirrored, could easily swap two of them, and the compiler would not catch it because all are DateTime. Names that state what each value means make a mismatch stand out when reading.

I'll rename time6 to startTime, time1 to delayEndTime and time3 to tickTime. These names match where each is assigned: on entry, right after the delay request is removed from the queue and isWaitingOnDelayResponse is cleared, and just before tick fires. I considered stepOne/stepTwo/stepThree to match the log messages. Those names would still say nothing about what is being timed, so I prefer the semantic ones. I'm not changing the log strings themselves, since something downstream may match on "MethodEnter N".

The rename has to cover every use site in this method: the declaration with its default initializers for the two later-assigned values, the pop block, the push block, the TempLocals index reads, and the three assign-and-log spots. The order stays the same everywhere. Push order stays start, args, delayEnd, tick. Pop order stays its mirror. The TempLocals indices 0 to 3 keep the same mapping. Because these are method locals, nothing outside the method should refer to them. The diagnostic thread sees only the object array, not the names, though it's worth a quick check that no tooling keys on local names.

Edge cases are unchanged by this. delayEndTime and tickTime still start as default(DateTime) on the first pass, so pushing them before they are assigned still pushes the default value. tickTime stays default if the tick branch is skipped. The declaration keeps startTime without an initializer, as time6 had. That is fine because every path that reads it either assigned it on entry or popped it on resume.

A test should pin down that behaviour is the same across a yield. It should run the sequence so WaitForResponse(1) yields, resume it, and check that the value logged at MethodEnter 1 matches the restored start time. Ideally it also checks that the pushed stack holds four objects in the order start, args, delayEnd, tick. Beyond that, a clean build and the existing timer tests should do, since nothing observable changes.